When a non-BEA position row is opened from this follow-up order positions list, the detail dialog it shows is the wrong one. It should open the LANRIREN follow-up order position detail, filled with that row's remaining-stock data and edit permission, so edits made there go back to the row.

Right now, for order types other than BEA, the row handler builds a BHTFolgeauftragPositionDetail with this form as parent. It hands it the row's LanbeViaspositionenRestbestandDTO through CurrentAuftragposRestbestandDTO, then sets IstAendernErlaubt. BEA rows skip the dialog entirely, and that stays as it is. The fix is to build LANRIRENFolgeauftragPositionDetail instead. Its documented contract fits this use: the caller's DTO must be set before Load, because fuelleElemente reads it, and generateCurrentDTO then changes that instance in place. I keep the same property assignments and leave the local variable name alone to keep the edit small.

The catch is the parent. That dialog's constructor and its m_parent field are typed to LANRIRENFolgeauftragPositionen, so passing this form fails until both are retyped to BHTFolgeauftragPositionen. Anything the dialog calls on m_parent must exist on this form, and any other callers of that constructor need a look. A test should pin down three things: a non-BEA row opens the LANRIREN detail with that row's DTO and the right IstAendernErlaubt value, edits land in the same DTO instance, and BEA rows open nothing.